Pasting translated text back into the localization tool crashes whenever the pasted block has fewer lines than the current parse window. The same thing happens when comparing it. Both operations should handle a shorter paste gracefully and work only on the lines actually provided, without throwing.

PasteData splits fixedLines on "\n" into parsedLines and then loops i from 0 to parseLenght. For each index that still falls inside translatedEntries (offset by startParse), it reads parsedLines[i]. The comparison routine further down, which counts twoLettersOff and threeLettersOff, uses the same loop shape. Its comment even admits that a short fixedLines makes the indexing throw. The loop bound trusts parseLenght and never checks how many lines were really pasted.

I want both loops to stop at whichever bound is smaller, parseLenght or parsedLines.Length. I could pad parsedLines out to parseLenght, but that would quietly write empty strings over entries the user never pasted. Stopping early leaves those entries alone. I'm leaving the existing translatedEntries.Count check as it is. A test should paste fewer lines than parseLenght and assert that there is no exception, that only the first lines are updated, and that the mismatch counters only reflect the pasted lines.